The MapToExcel_file_4 mapping classes refer to their runtime support types (TraceProvider, IMFNode, IMFEnumerator, CoreTypes and the Core functions) under the Dalnezo namespace. The runtime library the project builds against exposes these under Altova instead, so the mapping does not compile and the carried-forward loss columns cannot be exported to Excel. Every part of the mapping should point at the Altova runtime, so that the project builds and produces the same column values as before. The conversion behaviour and element paths must not change.

Right now this part of MappingMapToExcel_file_4 imports Dalnezo and Dalnezo.Mapforce and aliases Functions to Dalnezo.Functions. It derives from Dalnezo.TraceProvider and types the closure fields of seq1596_seq_, seq1600_seq_ and seq1604_seq_ as Dalnezo.Mapforce.IMFNode. Each of those sequences then builds its cell value through a long Dalnezo.CoreTypes chain. The chain walks ScheduleCFL, LossCFFromPrevYrToAY and CarryFwdLossDetail to STCGLossCF, LTCGLossCF or OthSrcLossRaceHorseCF, taking the first match at each step. It parses the text as a decimal, forces it through integer and ulong, and turns it back into a double string. The logic is fine. What breaks the build is the namespace, because the runtime we reference provides these types under Altova.

I'm fixing this with a straight namespace swap and not an alias shim. A shim, such as a using alias mapping Dalnezo to Altova, would only cover the file that declares it. Much of the code, in this file and in the sibling partial files, spells out the namespace in full: Dalnezo.CoreTypes..., Dalnezo.Mapforce.IMFNode, and the base class itself. A using alias is scoped to the file that declares it, so the shim would hide the errors in one file and leave the rest. Renaming every qualifier to Altova keeps the code honest about which library it depends on.

The class is partial, and that drives the scope. Each part declares its base as TraceProvider, and C# rejects partial declarations that name different base classes. So I can't move this file to Altova.TraceProvider and leave the other parts on Dalnezo.TraceProvider. Every file that declares MappingMapToExcel_file_4 has to switch at the same time. That includes the seq1441, seq1375 and seq1529 parts, whose Enumerator classes implement Dalnezo.Mapforce.IMFEnumerator and need the same treatment. Further parts probably exist beyond those, so I'll search the project for any remaining "Dalnezo" after the edit. A stray reference in a comment is harmless, but one in code will stop the build.

There are edge cases inside the expressions. The casts to IMFNode in this file are unqualified, so they resolve through the using Altova.Mapforce directive. The Functions.Core calls go through the alias, so updating the alias target covers them. I'll keep the element names, the namespace URI and the order of the conversion chain exactly as they are. The comments document real behaviour and must stay accurate. A missing element, non-numeric text or a negative amount makes one of the conversions fail, rather than producing an empty cell. Only the first ScheduleCFL or CarryFwdLossDetail block is read. The read path has to match the filter that lets records through. None of that should move with this change.

I also have to check the Altova runtime's signatures. If its CoreTypes or Functions.Core methods differ from what these calls expect, for example in the overloads of ParseDecimal or in what First returns, the rename alone won't compile. That still needs a look against the referenced assembly. I expect the names line up, since every call site uses them the same way.

For tests, the first bar is a clean build with no Dalnezo left in any code line. Beyond that, I want a mapping run over a sample ITR4 return with ScheduleCFL populated, checking that the output is unchanged. The comments give "12345" and "8000" as examples of values that should come through as the same string. A second case should cover a return without ScheduleCFL and confirm it still yields no row, because the ITR4 filter drops it. A third case, with a negative or non-numeric amount, should confirm the conversion still fails rather than writing an empty cell.